When the project config lacks a key, or loading it fails partway, ProjectMode and Culture can stay unset, because the failure is silently swallowed. Code that reads them afterward then meets nulls. A partial config should still leave these two with their usual defaults.

Right now the loader reads each key from the ProjectConfig XML with First(), which throws when a key is missing. The catch block is empty, so every key read before the failure keeps its value and every later key stays null. That includes ProjectMode and Culture if they come after the missing key. The else branch already falls back to CultureKeys.English, and probably to ProjectModeKeys.Project as well, when there is no config at all. The partial-failure path gets no such fallback.

I'll put the defaults in the catch itself. In there, ProjectMode is set to ProjectModeKeys.Project and Culture to CultureKeys.English, but only when each is still null, so values that were read successfully are kept. The other fields stay null, as they are today. Switching to FirstOrDefault is another option, but it would change how every key behaves and is more than this needs. I'll also update the comment so it describes the new fallback.

Tests should cover three cases. First, a config missing an early key, which should leave both fields at their defaults. Second, a config missing a key after Culture has been read, which should keep the Culture value that was read. Third, a config with every key present, which should load unchanged.